When both inputs of a crossfade node are wired to the same animation node, that animation ends up with the wrong incoming weight. A shared child should get exactly the weight it is given: 1.0 under a single crossfade. This must hold after saving and reloading the graph.

The weight pass sets each node's IncomeWeigth to 1 or 0 first. It then loops over node.ParentNodes, and for each parent it walks every item in parent.ItemList to add up what flows into the node. Linking both crossfade inputs to the same child probably puts that crossfade into the child's ParentNodes twice. Since every item of the parent is already checked on each pass, a repeated parent gets its items counted twice, and the weight goes past what the crossfade hands out. I'd rather skip repeated parents in that loop with Distinct() than stop LinkTwoNodes from adding the parent twice. A second entry may well reflect a real second link, and other code could count on it. The loop only needs to see each parent once, because the inner walk over ItemList already covers every slot.

The test builds a crossfade over a skeleton and one "idle" anim. It links the crossfade's second input to that same anim and asserts the link succeeds. It then saves and loads the graph, steps it once, and pins the anim's IncomeWeigth at exactly 1.0. The round trip matters, because a loaded graph rebuilds its parent lists and could bring the duplicate back.